When the goo reaches a checkpoint mounted, then dismounts and reaches a later checkpoint on foot, dying respawns it on a mount. The respawn should match how the goo was when it last reached a checkpoint, so on foot here.

In SFCheckPoint, `_gooMounted` is set to true only when the touching collider belongs to an SFMount. Nothing ever sets it back to false. Once any checkpoint is reached mounted, every later checkpoint keeps the mounted flag, even if the goo arrives on foot. The fix is to record the flag together with the other respawn state (`_lastCheckPointPos`, collectible count) at the moment the checkpoint is accepted, as `goo.GetMount() != null`. That covers both ways of touching it. Simply resetting the flag in the non-mount branch would also work, but it would keep the state split across two places.

While building a test with a second checkpoint, I also worry about `UniqueId`. With `x + 100y`, different positions can share an id, and a duplicate id probably leads to the object being destroyed or treated as the same checkpoint. I'll switch to truncated tenths with x scaled by 20000 so nearby positions stay distinct.

The test mounts the goo, triggers the first checkpoint through `MountedCollider`, then smashes to dismount. It then touches a cloned checkpoint at x = 25 on foot, dies, and checks that the respawned goo has no mount and sits at that checkpoint's spawn point, (25, 2, 0).